Across the codebase, many small methods and property getters carry a no-inlining directive for no documented reason. Examples are the poker hand comparisons, the config singleton accessors, filter checks and ToString overrides. This blocks JIT optimization and clutters the code. The wanted outcome is plain methods with unchanged behavior.

LessThen and MoreOrEqualThen on PokerHands are one-line wrappers around the enum's < and >= operators. Each is marked [MethodImpl(MethodImplOptions.NoInlining)], so every call pays for a real call instead of becoming a direct comparison. The same pattern sits on the config I getters (ConfigLogging, ConfigNotes, ConfigRooms and others), on Hits, GetPrizePercentage, GetIndexOnTable, ShowSearchDialog and the DialogContent accessors. No comment explains why any of them needs it. Inlining does not change semantics here: the comparisons stay strict versus inclusive, and the lazy `_i ?? (_i = ...Load())` pattern keeps working.

I'm removing the attribute everywhere rather than just from the hot comparison helpers. A partial sweep would leave the same unexplained noise behind. The attribute is the only use of System.Runtime.CompilerServices in these files, so the using directive goes too. Before I do that, I still need to check whether any code depends on stack frames, such as reflection or caller lookups. Tests should confirm that LessThen returns false for equal ranks and MoreOrEqualThen returns true for them.